The startup and menu code is hard to read and hides a real guarantee. Loading the framework and application text prefixes is packed into one expression that picks the file and identifier inside a loop. The task listing and the menu building both guard against missing groups and blocks, even though discovery has already filled them in. The code should state plainly what discovery provides, with the same results and order.

Today the prefix list is built by running SelectMany over an array holding TextIdentFramework and TextIdentApplication. A ternary on the identifier picks frameworkTextsFile or moduleTextsFile, and a null result from manyKeyToText.Add falls back to an empty list. That works, but a reader has to unpick the ternary to see that exactly two calls happen, framework first. I would rather write the two manyKeyToText.Add calls out in order, each with its own text file, and Concat them. Pulling typeof(FrameworkCommon).Assembly into a local and sharing one empty fallback list keeps each call readable. The result has to stay identical: framework prefixes first, then application prefixes, with a missing result contributing nothing. ToList still forces evaluation at the same point.

TaskEntries currently filters out sections whose groups are null and groups whose blocks are null. The menu builder in the other file does the same with an empty-list fallback. As I understand it, discovery has already read the groups of every section and the blocks of every group it keeps. If so, those checks only suggest a case that cannot occur. I still need to confirm in the discovery code that it never leaves those collections null. Once it does, I drop the guards in both places and note the invariant in the summary comment. A block may still lack its tasks, and moduleItems can be null too, so those checks stay.

A test should check that the prefix list keeps framework entries ahead of application entries and copes when either Add returns null. It should also check that TaskEntries skips blocks without tasks after discovery has run.